The heater-treater operating temperature is being looked up using the density of the whole liquid stream. Water in the feed pulls that density toward water's value, so the chosen treating temperature can be wrong. It should follow the hydrocarbon (oil) density, which is what the temperature correlation is meant to reflect.

In CalculateHeaterTreaterOnly, HTOperatingTemp is the larger of the inlet stream temperature and the value GetHeaterTreaterOpTemp_degC returns. Today that helper gets Adapter.InputStream.LiquidDensity. For a treater handling a wet crude, the total liquid density mixes water and oil. Water is denser, so the input moves toward water's density and shifts the required temperature, since heavier crudes usually need hotter treating. The correlation is keyed on oil gravity, so I'll pass Adapter.InputStream.HCDensity instead. The Math.Max with the inlet temperature and the Parse into "OperatingTemperature" stay unchanged.

Edge cases: a stream with no hydrocarbon phase may give an HCDensity of zero or undefined. I still need to check how GetHeaterTreaterOpTemp_degC handles that and whether HCDensity uses the same units as LiquidDensity. A test should feed a high water-cut stream and check that the operating temperature matches the value for the oil's density, not the blended density.